After a user changes the phone for an appointment from the confirmation step, the confirmation screen still shows the old phone number. The returned user data is ignored on back navigation. The confirmation should show the phone the user just entered.

In OnNavigatedTo, the "datos" parameter replaces _userData and raises UserData only when the navigation mode is New. SetPhoneCommandExecute opens SetPhoneView with the same user data. When that screen returns, the navigation is a back navigation. So any data it hands back is discarded, and the confirmation step keeps showing the old phone. The comments on both methods describe that intent to keep the existing data on return, but that intent is exactly what hides the new phone.

I'll drop the NavigationMode.New check. Any navigation that carries "datos" then replaces _userData and raises the UserData change. This is probably fine because SetPhoneView returns the full user data, though I should confirm that other return paths don't pass a stale or partial "datos". Re-initialising the whole view model on return is not an option: the dates and hours must not be reloaded. The doc comment on SetPhoneCommandExecute needs to say this. A test should change the phone mid-booking and assert that the confirmation screen shows the new number.